The scripted command runner crashes on malformed input. A script line such as "frames abc", "wait x", "key NotAKey", or a slider value that isn't a number throws a parse exception, and the whole run aborts. Instead, a bad argument should print a short message naming the offending text, skip that command, and let the script continue, so one typo doesn't kill a long test session.

Right now the command switch in Program calls int.Parse for "frames", float.Parse with the invariant culture for "wait", Enum.Parse on KeyCode for "key", and float.Parse on the text given for a slider. Any bad argument throws out of the loop. I'll switch each to its TryParse form. On failure it prints "not a number" or "no key" followed by the argument and breaks out of that case. The float parses keep CultureInfo.InvariantCulture and pass NumberStyles.Float explicitly, so "0.5" still reads the same under any locale. I'd rather not wrap the whole loop in a try/catch. That would also swallow real failures thrown by PlayerLoop or Input, and it couldn't name which argument was wrong.

For the slider, the early break must skip the assignment and the onDragFinished callback, so a bad value neither moves the slider nor fires the drag-finished handler. For "key", an unknown name must skip both Input.Press and the two-frame wait. One thing still needs a look: Enum.TryParse accepts numeric strings, so "key 999" would still press an undefined code. A test should feed a bad argument for each command and check that the message appears, that nothing happens, and that the next line still runs.